The cuvette reader settings still describe read modes as Read, Auto and Shake. Those names are not measurement modes, and the rest of the reader code now uses Absorbance, Fluorescence, Luminescence and related modes, including the plate settings and the code that turns a read mode into a read activity. The cuvette settings need to use the same vocabulary, so that the supported modes, the allowed mode and read-type pairs, and the sensitivity parameter all line up with the measurements the instrument actually performs. This also keeps the project building once the old mode names are gone.

Right now the cuvette settings report ReadMode.Read and ReadMode.Auto as the supported modes. They list nine mode and read-type pairs, covering Read, Auto and Shake, each with Endpoint, Kinetic and Spectrum. When building the parameter summary, they add the sensitivity parameter whenever the mode is anything other than ReadMode.Read. The ReadMode values are being replaced with measurement modes: Absorbance, Fluorescence, Luminescence, FluorescencePolarization and TimeResolvedFluorescence. The plate settings already map Read, Auto, Shake and Stir onto Absorbance, Fluorescence, Luminescence and FluorescencePolarization, in that order. Once the old names are gone, this code no longer compiles.

I follow the same positional mapping as the plate settings, so both read the same way. Read becomes Absorbance, Auto becomes Fluorescence, and Shake becomes Luminescence. The three read types for each mode stay as they are. The cuvette code never used the well scan type, so none is added. The sensitivity check becomes "not Absorbance", which matches the measurement meaning: absorbance does not use a sensitivity setting, while fluorescence and luminescence do. I keep the check as a single inequality rather than listing modes one by one. That way FluorescencePolarization or TimeResolvedFluorescence would also get sensitivity if they ever reach this code. The nearby comments still use the old mode names and probably need rewording. The supported-modes list also gives only two modes, while the pairs include Luminescence. That gap is not new, but it needs a look.

Tests should pin down a few things. The supported modes should be exactly Absorbance and Fluorescence. The pair list should hold nine entries in the new mode names. The parameter summary should include sensitivity for Fluorescence and Luminescence and leave it out for Absorbance. Any saved settings or protocol files that store mode names probably need a check as well.